In the update handler, if a width, height or offset box holds text that is not a whole number (an empty box, for example), the conversion throws and the whole handler fails. Also, when the camera refuses a new frame format, the user is never told. Bad input should produce a clear message and leave the camera untouched. A rejected format write should be reported.

Right now UpdateBtn_Click reads the current format and frame rate, then passes widthTB, heigthTB, xOffsetTB and yOffsetTB straight through Convert.ToInt32. Nothing guards those calls, so an empty or non-numeric box throws in the middle of the handler. Later, it saves the preview state, stops the stream and calls dll.LucamSetFormat, but it ignores the returned bool. The call is inside a try whose catch probably only handles exceptions, so a plain false result passes silently. I'll wrap the four conversions in a try/catch that shows "Error: Width, height and offsets must be whole numbers." and returns. That return comes before the preview state is saved and the stream is stopped, so bad input leaves the stream and the camera as they were. Checking all four before writing anything seems better than writing fields one at a time. I'll also check the result of LucamSetFormat and show "Error: Could not write the frame format to camera." when it returns false. The remaining settings are still attempted after that. I'll add a sentence to the doc comment saying nothing is written on non-numeric input.

The existing test that expects only the exposure error now also has to expect the format-write message first, in that order. A new case should clear the width box, click update, check that the last message is the whole-number error, and confirm the camera settings are unchanged.